The data service that stores saved records and notifications is harder to read than it should be. UpsertRecord names its parameter `setting` although it takes a SavedRecord. UpsertNotification calls its parameter `notify`, which reads like a verb. Several query methods also create a local `list` that is never used. None of this changes behaviour, but it misleads readers and likely triggers unused-variable warnings. The cleanup should make names match what they hold and drop the dead locals, with every method returning the same results as before.

Right now UpsertRecord takes a SavedRecord called `setting` and passes it to db.InsertOrReplace. UpsertNotification does the same with a Notification called `notify`. The names look like leftovers and don't describe the objects. Four query methods each declare a `list` they never read. Three of them start it as an empty List<SavedRecord> or List<Notification>, and the single-row lookup even builds a new SavedRecord that is thrown away. Every one of these methods gets its real result straight from db.Table<...>().Where(...). In the method that returns all records for an appGuid/userGuid pair, the query goes into `dbEntries` and is returned on the next line, so returning the query directly is clearer.

I'm renaming the parameters to `record` and `notification` so they match their types. I'm deleting the dead `list` locals and collapsing that one store-then-return. I'm keeping `dbEntries` in the count method and the single-row lookup, because they use it after the query. The count method still loads the whole matching set with ToList just to read its size, and its comment already says so. Switching to a Count query is a separate change, so I'm leaving that alone here.

Renaming a parameter only breaks a caller that uses a named argument such as `setting:` or `notify:`. I still need to search the project for those, and for any interface that declares these method signatures. Nothing else should need to change. Existing tests should pass unchanged. If any exist, a quick check that UpsertRecord returns the row count from InsertOrReplace and that the guid-filtered query returns the same entries as before would confirm nothing moved.